Loading a persisted variable, from either its binary form or its JSON form, currently accepts whatever type names the stored data carries and builds objects of those types. The stored data should only be able to produce variable types and the plain values they hold: primitives, strings, dates, enums, arrays and the standard generic collections. Anything else should be refused with a clear serialization error rather than quietly created, so a stray or unexpected payload cannot turn into arbitrary objects inside the application.

Today the binary path builds a bare BinaryFormatter and casts whatever Deserialize returns to RemotePersistedVariable. The JSON path uses TypeNameHandling.All so that subclasses such as ValueCountVariable round-trip, and it also has no type restriction. In both cases the type named in the payload is resolved and instantiated before my code sees it. Even a cast that fails or a later check comes too late, because construction has already happened.

I could drop TypeNameHandling to None or Auto, but the existing comment makes clear that the concrete subclass has to survive the round trip, so polymorphism stays. Instead I am adding one SerializationBinder and using it for both formats, since both BinaryFormatter.Binder and the JSON settings' Binder accept it. Its BindToType resolves the name with Type.GetType without throwing, and throws SerializationException when the type is null or fails an allow-check. That check unwraps arrays down to their element type. It allows primitives, enums, string, decimal, DateTime, Guid, TimeSpan, object and anything derived from RemotePersistedVariable. It also allows generic types from System.Collections.Generic whose arguments are themselves allowed. JSON may pass an empty assembly name, so I build the lookup string only when an assembly name is present.

The binary formatter probably also emits helper types such as equality comparers for dictionaries. Those are likely covered by the generic-namespace rule, but a test should confirm it. Tests should round-trip each existing variable subclass, arrays and string arrays in both formats. They should also check that a payload naming an unrelated type fails with SerializationException. On the JSON side that error is then logged and rethrown by the existing catch.